The OTA_HotelResNotifRS reply carries a TimeStamp whose hour, minute and second are not zero-padded, so 9:05:07 goes out as "2024-03-01T9:5:7". That is not a valid ISO 8601 / xs:dateTime value, and strict channel-manager partners may reject it. Success and error replies both need the padded form, "2024-03-01T09:05:07".

Today crTimeSpan is built from DateTime.Now.ToString("yyyy-MM-dd"), then "T", then the raw Hour, Minute and Second ints joined with colons. Any single-digit part comes out unpadded, and the comment says this value is used as TimeStamp in both success and error replies. I will build the whole value in one call with the custom format "yyyy'-'MM'-'dd'T'HH':'mm':'ss". HH forces the 24-hour clock, and the quoted separators keep a culture's own time separator from taking the place of ':'. Reading DateTime.Now only once also stops the date and the time from coming from different instants, for example across midnight. I am not adding milliseconds or an offset, so the value keeps the same shape, only padded.

The same unpadded concatenation is used when building crTimeSpan elsewhere, for example the modify path and the rate-amount request, so those should use the same format. The comment above the line has to change to describe the padded form. A test should fix the time at 9:05:07 and check for "T09:05:07", and also check a non-invariant culture and an afternoon hour such as 13.